A row with a quoted field that contains only a comma, such as a,",",d, should parse as the three fields a, a comma, and d. Today a bare quote piece is treated as opening and closing the field at once, so parsing fails instead of keeping the comma.

Each split piece is added to `concat`. A piece starting with a quote sets `separatorBeingUsed` and drops that quote. Then, in the same pass, a piece ending with a quote clears the flag and trims the last character. For a lone " piece, the opening step leaves `concat` empty, probably because it is the first piece of the field. The closing step then runs at once and calls Substring(0, -1), which throws. The same open and close logic appears in two places, and both need the fix.

I want to stop the close when nothing is left after stripping the opening quote, so I add `concat.Length > 0` to the closing condition. Checking `item.Length > 1` instead would be wrong. A lone " piece is also the normal way a field like "b," ends, so that check would keep such a field from ever closing. With the new condition, "x" still opens and closes in one pass, and "" still closes to an empty field. A lone " that starts a field now stays open, and the next " piece closes it, which gives the comma. Tests should cover a,",",d, a,"b,",c, a,"x",d, and an empty "" field. I should also check what the code does with a quote that is never closed at the end of a row.